On the symbol information page, rows for attribute 6 or 8 tags are left out of the list. After one of them, a row's address button edits the wrong tag, or one past the end. Each row's button should edit that row's own tag, so addresses are not written to the wrong symbol.

The list fill skips tags whose Attribute is ATTRIBUTE_T_DATA or ATTRIBUTE_T_WORK, so a ListView row index can drift from its index in m_alSymbol. The button handler treats the button number iBtn as an index into m_alSymbol. It reads and writes back m_alSymbol[iBtn], while ShowDeviceCalcDialog uses the same number as a row index. SetDispControl also sizes the buttons by m_alSymbol.Count and loops over that count, so there are more buttons than rows. I could recompute the mapping by counting skipped tags up to the row, but storing i in each item's Tag when the row is added is simpler and keeps the mapping next to the skip rule.

The handler then reads the Tag to find iSymbol and writes the edited struct back there, while the dialog still gets iBtn. Button count and the layout loop follow lvSymbol.Items.Count and btnAddress.Length. The test lists Level1, a tag, Level1End, then another tag. It edits row 2 and expects the "Total" tag's address to become WX6, both in the row text and in the tag.